Parameterised SQL calls in the attendance handler service do not work. Callers add parameters and set their values through AddParameterToSQLCommand and SetSQLCommandParameterValue, then run the query through GetExecuteNonQueryByCommand or GetExecuteScalarByCommand. Those parameters never reach the command that actually runs, so any query that depends on them fails or behaves wrongly.

Parameters that a caller adds and sets should be sent with the next execution. Each execution should then start clean, so values from one query never leak into the next, even when a query fails.

Each of the parameter helpers builds its own throwaway SqlCommand. AddParameterToSQLCommand, in both overloads, adds the parameter to a local command that is discarded as soon as the method returns. SetSQLCommandParameterValue looks up Parameters[ParameterName] on another brand-new, empty command, so the lookup can never find the parameter. The execute methods also create a fresh SqlCommand of their own. Nothing carries the parameters from the helpers to the command that runs. Every parameterised statement therefore reaches SQL Server with none of its parameters bound.

I want one pending command held on the class instance. The helpers add to it and set values on it. GetExecuteNonQueryByCommand and GetExecuteScalarByCommand take it as their cmd and fill in the command text and type as they do today. Afterwards the instance needs a new, empty command. I am putting that reset in the finally blocks next to CloseConnection, so a failed execution still clears the leftover parameters and the next caller does not inherit them. A field comment should state the contract: parameters belong to the next execute call, which then starts a new command. The other obvious design is to pass a parameter collection into the execute methods. That would change every caller's signature, and the helper-based calling pattern the callers already use would stay broken. Timeout handling stays as it is: the non-query path sets 30 seconds, and the scalar path relies on the command default.

The pending command is per-instance state. Whether any instance is shared across concurrent requests still needs a look, because interleaved callers would mix their parameters. A test should add a parameter, set its value, execute, and check that the value was bound. It should then run a second execution with no parameters and confirm it starts clean. It should also confirm that an execution that throws still resets the command.